In the family-document creation class, the two property getters for error count and error info copy their backing field into a temporary before returning it. Two text-creation methods, one of them createModelTexts, declare a transaction variable as null at the top and later copy the using-block's transaction into it. This scaffolding adds noise and leaves a variable in scope that can be null outside the using block. The code should be tidied so each piece reads directly, with no change in behaviour, transaction names or early-return handling.

Right now the error-count getter copies m_errCount into iRetVal and returns it. The error-info getter does the same with m_errorInfo and retErrInfo. The temporaries do nothing. In the two creation methods, createModelTexts and the one above it, a CTransaction named trans is declared as null before the category, list and view checks. The using block then opens its own variable, transaction, on m_familyDocument with the name "Family Document 03", assigns it to trans, and calls trans.start(). So the same object has two names, and the outer one sits in scope for the whole method, null on every early return. Anyone reading it has to check whether trans gets used after the using block ends, when the transaction is already disposed.

The simplest fix is to name the using variable trans directly and delete both the outer declaration and the assignment. The rest of each body already uses trans, so it keeps compiling without edits. I could keep the outer variable and drop the inner name, but that leaves the null-initialised variable whose lifetime is wider than the transaction's. That is exactly what I want gone. For the getters, returning the field directly is the obvious form. I'll leave them as full get blocks and not switch to expression bodies, to keep the style close to the rest of the class.

I still need to confirm that nothing after either using block touches trans. Once the outer declaration goes, any such use fails to compile, so the build checks this for me. The early returns before the transaction stay as they are, and the comment saying they leave the document unchanged still holds. The transaction name and the start call do not change. A test should show that both methods still return false early for a non-Generic Model family without opening a transaction, and still create text inside the "Family Document 03" transaction otherwise. It should also show that the error count and info properties report the same values as before.